The ShouldSerialize methods in the XML serializing business objects compare each field against zero wrapped in redundant casts such as ((long)(0)) and ((double)(0)). These are noisy and harder to read than they need to be. I want these zero checks written as plain, idiomatic comparisons, with exactly the same serialization behaviour for every field: unset, null, zero, negative zero and non-zero.

Today each ShouldSerializeX method returns true if its explicit flag is set. Otherwise it compares the backing field against a zero cast to the field's type: long for serial numbers, line numbers and tracking notes, double for quantities. The casts add nothing, because the integer literal 0 converts implicitly to long, to double and to their nullable forms. The sibling files use the same pattern in a negated-equality form, !(field == ((long)(0))), and get the same cleanup with the negation kept as it is. I am deliberately not switching to default(T) or rewriting the methods. The aim is readability only, and a bare 0 is the smallest change that keeps each expression's meaning obvious.

The edge cases are what I have to keep intact. systemSerialNumberField is compared as a lifted nullable comparison, as its comment explains. A null value against the int literal 0 still lifts to long? and still yields true, so the comment stays accurate. For doubles, 0 becomes 0.0: negative zero still compares equal and yields false, and NaN still compares unequal. A test should serialize instances whose fields are unset, null, 0, -0.0, NaN and non-zero, with the flags both set and unset, and assert that the XML output is identical to what the current code produces.